The self-update window passes an explicit empty argument array to every text lookup it makes: the window title, the heading, and each status message for checking, downloading, verifying, starting and the fallback. None of these messages takes arguments, so the extra parameter is clutter. It makes the window harder to read and inconsistent with plain key lookups. I want these calls to pass just the key, with exactly the same text shown to users as today, including while a self-update is running and when it falls back to the current version.

Today every call to texts.Resolve in PlaytestingSelfUpdateWindow passes a message key followed by Array.Empty<object>(). That covers the Title, the bold heading TextBlock, the initial status text, the three-way switch over PlaytestingSelfUpdateProgressKind, the "self_update.starting" text set before activation, and the "self_update.fallback" text shown after any failure. None of these keys is formatted with values, so the second argument carries no information. It only repeats at each call that there are no arguments.

The fix is to drop that argument and pass only the key. No other file changes, so Resolve must already accept a key-only call. The most likely reason is that its argument parameter is declared with params, in which case the compiler supplies an empty array on its own. That is the assumption I am relying on. The alternative would be a dedicated key-only overload or a helper in this window. That adds surface for no gain if the existing signature already handles the case, and a per-window helper would hide a pattern that other callers probably share.

The edge case I need to check is overload resolution. If Resolve has a separate single-string overload whose behaviour differs from the params form, the shorter call would bind to it. For example, that overload might skip formatting, which would change how literal braces in a message render. I'll look at the Resolve declarations before relying on this. If there is only the params form, the call passes the same empty array and the visible text stays identical. The non-text logic is untouched: the progress bar's determinate and indeterminate handling, the null-candidate path that raises ContinueRequested straight away, and the 350 ms fallback pause.

This is a behaviour-preserving cleanup, so a test should pin down that the resolved strings stay the same. Constructing the window with a text source that records the key and argument count, it should show the title and checking text. It should also show the downloading and verifying texts when given progress of those kinds, and the fallback text after a failed update, with each lookup receiving the expected key and zero arguments. If any message contains brace characters, checking that they come through unchanged would catch a silent switch to a different overload.